The dashboard venue figures scenario opens the room's bookings window and the All Fixed Bookings window. It only prints their rows and closes them. It never presses the room window's Email button, so nothing checks that a booking's contact is mailed from there. We want the scenario to press Email on the room's bookings window before closing it, and to have the resulting email window answered the same way the venue email scenario answers it. That way a booking spanning two rooms, at a venue with two administrators, is shown to be counted, listed and mailed once.

Today Answer reads the job from Areas_Host. For "dashboard venue figures" it handles two window types. Dashboard_Venue_Room and Dashboard_Venue_Global both go to Dashboard_Venue_Shown, which prints a SHOWN line with cells 4 and 5 of each booking row and then clicks the window's close button. Any other window falls to an explicit Return False inside that branch. The C_Flexible_Email_Control handling sits only under the "venue email" job, so an email window opened during the figures job would never be answered.

I'll give Dashboard_Venue_Shown an optional email button that defaults to Nothing. When one is passed, it clicks it and pumps before clicking close. Only the room window passes btn_group_email. The global window keeps its current call, so it behaves as before. An optional parameter is enough here; a separate helper for the room window would copy the SHOWN printing.

For the email window to be handled, I need to drop the early Return False from the figures branch. Then a window that is neither venue window falls through to the email check, and that check has to accept both "venue email" and "dashboard venue figures". It's a small widening of the condition, and the existing mail answer is reused as is. The Pump(5) after the click is probably there so the email window can appear and be answered while the room window is still open. Whether five pumps are always enough needs a look if the test is flaky.

Other files need to change with this. The Make Booking step has to accept several rooms separated by commas, plus an optional surname,given,email contact for a seven-field line. The pattern branch must move to lines longer than seven fields. The test should book Wedding in Hall A and Hall B with a contact, at a venue with a second administrator. It should check that Hall B counts 2, that the room window lists the booking once, and that a VENUE EMAIL line names Smith John john@church.test.